The ONU IGMP VLAN provisioning template no longer compiles. Its GUI-side action for unknown groups and the message library's group action are now distinct enum types. Apply and read-back must convert between them, so the setting still reaches the terminal and returns correctly.

Right now the apply path builds a SetOnuIgmpVlanProvisioningRequest and assigns ActionForUnkownGroups straight into request.ActionForUnmanaged. The read path assigns result.Response.ActionForUnmanaged straight back. That only worked while both sides used the same type. The request field is now Ixnedex.Host.Messages.Tip.Structures.OnuIgmpVlanGroupAction, and the property is the template's own OnuIgmpActionsForUnkownGroups, so neither assignment compiles. The sibling templates (multicast snooping, IGMP snooping, port VLAN, IPv6 params) hit the same split and are being fixed with explicit enum casts in both directions. I'll do the same here rather than add a mapping table. A cast keeps the wire value unchanged, as long as the two enums agree value for value.

That agreement is the risk. A cast won't catch a renamed or reordered member, so I still need to compare the two enum definitions. A test should round-trip every action value through apply and read and check that the byte sent matches what the terminal reports back. The VLAN list handling stays as it is.